Scope and step logging breaks when a scope name or step label contains curly braces, as in JSON, SQL or templated names. The logger reads that text as a format template, so the message is garbled or the call fails. Messages should always print the text literally.

Today `UseLog` builds its "début" and "fin" messages by concatenating `Name` into the string passed to `Logs.Info`, and `Doing` passes `Etape` directly as that first argument. `Logs.Info` probably treats its first argument as a format template. Braces in a caller's text then become placeholders, which can throw or print the wrong content. The end message runs inside the `Portee` dispose callback, so a failure there could also skip the `_Logs.Pop()` and leave the log stack unbalanced.

I could escape braces before concatenating, but passing the caller's text as an argument to a constant template ("[{0}] début", "[{0}] fin", "{0}") is simpler. It also keeps the template stable for any structured logging. The other `Logs.Info` call sites in the project still need a look for the same pattern. A test should log a scope and a step whose names contain "{", "}" and "{0}", and check that the output shows them verbatim and that the scope stack is balanced afterwards.